LocalStatusTracker can fail or behave unpredictably when one thread subscribes or unsubscribes status handlers while another thread publishes a status change for the same status id. Subscription changes and notification dispatch need to be thread-safe, so concurrent use no longer corrupts or breaks the handler lists.

_subscribers looks like a concurrent dictionary: it is used through GetOrAdd, so the map itself tolerates concurrent access. The values are plain List<Action<IStatusEntity, StatusChangedEventArgs>> instances, though, and those do not. Subscribe and Unsubscribe do a Contains followed by Add or Remove with no synchronization, so two callers can race: duplicate entries slip in, or the list's internal state gets corrupted. On the publish side, SelectMany enumerates each list directly while building subs. A concurrent Add or Remove then probably throws an InvalidOperationException because the collection changed during enumeration.

The smallest fix is to lock on each list instance. Add and Remove run under that lock, and publishing takes a copy of each list under the same lock. Copying means the handlers themselves run outside any lock. That matters because a handler that subscribes or unsubscribes from inside its callback must not deadlock or fail the enumeration. Swapping in an immutable or concurrent collection would also work, but it touches every use site, and a set-like type would lose the current list ordering. A test should hammer Subscribe, Unsubscribe and publish from parallel threads and assert that nothing throws and that no handler gets registered twice.